The host can click on-screen controls, swipe them and send keyboard keys, but it cannot press and hold a touch control. Controls that act on pointer down and stop on pointer up, like a jump button or a side fire button, can only be reached through keyboard shortcuts or not at all. So a test cannot check that these on-screen buttons work the way a player on a phone uses them. I want a host command, named `press` because jobs call it by name, that holds a named on-screen control down for a given number of seconds and then lets go.

Right now the command switch handles screen, click, wait, key, aim, move, hit, touch, quit, focus, swipe, network and peer. Swipe finds a named target and calls its begin-drag, drag and end-drag handlers directly with one PointerEventData. Nothing sends pointer down and, later, pointer up. The movement test jumps with "key Space 0.1", so the on-screen JumpButton is never pressed. A hold-to-fire control such as SideFire has no way to be tested at all. I will add a "press NAME SECONDS" case that reads its arguments the way swipe does, with F for the number.

The target is the first GameObject whose name matches, that has an IPointerDownHandler and that passes the existing Visible check. Requiring the handler skips other objects that share the name. If nothing matches, the host writes "nothing to press: NAME" in the same style as its other messages. I call OnPointerDown on every handler right away, as Swipe does, instead of going through the event system's raycasts. Then I start a coroutine on the target's own MonoBehaviour that waits in real time and calls OnPointerUp with the same data. I use real time because a pause can set Time.timeScale to 0. The command does not block, so a job follows it with "wait" to let the hold play out. There are edge cases. If the target is deactivated during the hold, its coroutine probably stops and the release never comes. EventSystem.current may be null in a scene without one, which needs a look.

In the tests, the jump step should switch to "press JumpButton 0.1" and still check that the upward velocity is above 11. A new step should switch to the joystick-and-buttons layout through settings, pick the machine gun, and confirm no MachineGunBullet(Clone) is active. It then holds SideFire for 0.5 seconds and checks that bullets appear. The header comment should list press as well.